Code that refers to the line-comment marker uses a longer, inconsistent member name. It should read more cleanly. Other oddities should also be tidied up, such as redundant empty-array arguments to TrimStart and TrimEnd, the cryptic parameter name "cfi", and needlessly qualified type names. All of this is cleanup, and the converter's output must not change.

ConversionErrors builds its note lines by writing the line-comment marker plus the task token, the product name and the failing line. WriteNotes and ReportException both reach the marker through Comments.LineCommentToken. I'm renaming that member to Comments.LineComment across the code base. Every reference has to move together or the build breaks: the conversion passes, LineChecks, JavaConstructs, BlockCloser, Helpers, and probably files I haven't touched yet. I'll search for the old name so I don't miss any.

While I'm at it, I'll drop the System.Array.Empty<char>() arguments. Parameterless TrimStart and TrimEnd trim whitespace, which should match the empty-array form. I'll also rename "cfi" to "line" and remove the redundant BlockCloser qualifier. All of this is meant to leave behaviour unchanged. Existing output tests for "could not convert" notes, trailing comments and JavaOnly tag handling should pass byte-for-byte.